Several Swing calls in the image reflection code use bare integer literals where AWT and Swing define named constants. Examples are the image type in the glow and result buffers and the frame's default close operation. Readers have to know that 2 means an ARGB buffer and 3 means exit-on-close. Replace these magic numbers with the named constants so the code explains itself. Behaviour must not change.

Right now the glow routine creates glowSource with image type 2, sized to the clip bounds that createReflection set to the reflection strip. The result buffer, targetSize.width by totalHeight, also uses 2. The demo frame calls setDefaultCloseOperation(3). In the JDK, 2 is BufferedImage.TYPE_INT_ARGB and 3 is JFrame.EXIT_ON_CLOSE, so switching to those names keeps the values the same. The alpha channel still matters here: the glow is drawn offscreen and then composited, so the buffers must stay ARGB and must not become TYPE_INT_RGB. An explicit value can't be silently changed when the name is used. I'll leave the layout string "Center" as it is, since that is a string constant and not a number.

The other files get the same cleanup, so this file should match them: BufferedImage.TYPE_INT_RGB/ARGB, Cursor.HAND_CURSOR, Font.BOLD, KeyEvent virtual keys and JComponent.WHEN_IN_FOCUSED_WINDOW. JFrame and BufferedImage are probably imported here already, but that needs a check before building. No test should need new assertions, because the output is unchanged. A quick check is still worth doing: the reflection image should keep transparent pixels where it did before, and the demo frame should still exit the process when closed.